ResilienceOptions and the Core resilience policy type lean on two global aliases, q and Q. They differ only in letter case, and they point at unrelated types: one is the per-stage timings type, the other is the Core policy class. Anyone reading the constructor signatures, the properties or the null-fallback comments cannot tell which is which. I want the timings and the policy object referred to by clear, descriptive names everywhere, with behaviour unchanged, so the code is readable and the aliases stop causing confusion.

Right now the global-using file maps q to App.Outlines.StageTimings and Q to Core.q. So in ResilienceOptions the timeouts parameter and the Timeouts property are typed as q, and Policy is typed as Q. The null fallbacks build a q with seven zero spans and call Q.A(). In Core, the resilience policy class declares its factory field, its constructor parameter and GetFactory as q. That resolves to the policy class, not the timings alias, which is exactly the kind of mix-up the case-only names invite. It also carries a getter oddly named CategoryAttribute that simply returns category.

I'll drop both aliases and use real names. ResilienceOptions refers to StageTimings directly. The policy class becomes PolicyFactory in Core, with a static CreateDefault() in place of A(). Core's policy class then uses PolicyFactory for its factory, and ResilienceOptions needs a using Core. I keep the ReportDetail alias, since it is still used and isn't ambiguous. I'll also rename CategoryAttribute to GetCategory to match the other getters. Renaming the types is cleaner than adding more aliases, because another alias layer is what produced the problem in the first place.

Behaviour must not change. Timeouts still falls back to seven TimeSpan.Zero spans, and Policy and GetFactory still never return null. I'll update the comments so they name the new types. Every other caller of q, Q, Q.A() or CategoryAttribute still needs a look and an update, or the build breaks once the aliases are gone. A test should construct ResilienceOptions with no timeouts and no policy, then assert that Timeouts is non-null with zero spans and that Policy is non-null. It should check the same for GetFactory on the Core class.